The Kermit CRC-16 routine that reads an S3 record file is harder to follow than it needs to be. Its end parameter is called "ende" while the start parameter is in English. It copies both parameters into local variables under different names. It collects data bytes into a list called "tablelist", which suggests a lookup table when it holds image data. I want the naming cleaned up so the method reads consistently and matches its documentation. The computed checksum, the parameter order and the way the method is called must not change.

Today ComputeChecksumFromFile_16Kermit takes start and ende. It immediately copies them into StartRange and EndRange and uses only those copies afterwards. The bytes it gathers go into a List<byte> named tablelist. That list is converted to a tableOne array, which is then handed to ComputeChecksum. The class also has a real lookup table, the ushort[] table field. With two "table" names sitting next to each other, it is easy to mistake which one is the CRC table and which one is the data being checksummed. The mixed-language parameter name and the extra aliases add to the confusion.

The plan is to rename ende to end and the list to data, and to drop StartRange, EndRange and tableOne so the comparisons use the parameters directly. I am not introducing new, clearer locals in place of the aliases. The parameters are never reassigned, so a second name for them only hides that they are the inputs. The XML summary and the inline comment that refer to the end bound need to say "end" as well, so the documentation stays in step with the signature.

Renaming a C# parameter matters only for callers that use named arguments. Positional calls keep working. Callers probably pass the arguments positionally, but anything that writes ende: needs a look before this goes in.

Behaviour has to stay exactly the same, including the existing quirks. Reading still stops at the first S3 record whose address is at or beyond end. A record that starts inside the range and runs past end still contributes all of its bytes. The trailing 0xFF fill loop still breaks once NextAddress reaches end. None of these should be touched here. A regression test should checksum a small S3 file with a gap between records and a record that crosses the end bound. It should assert the same CRC before and after the rename, so that any accidental change in the comparisons or the fill logic shows up.